The ComboBox attached behavior that runs a command when the element loads is written in a wordy older C# style: explicit delegate constructors for the property-changed callback and the loaded handler, and a type check followed by a second cast. This tidy-up should make it read in modern idiom, with no change at all to how or when the command runs.

Right now OnLoadedCommandChanged checks `e.NewValue is ICommand` and then casts again with `as` into a local. The metadata wraps the callback in `new PropertyChangedCallback(...)`, and OnElementLoaded builds its handler with `new RoutedEventHandler(...)`. None of that is wrong, just noisy. A pattern match `is ICommand command` does the test and the binding in one step. A method group can be passed straight to PropertyMetadata, and the lambda can be assigned to the declared RoutedEventHandler variable directly.

The one thing I must keep is the self-removal. The handler variable is declared as null first and assigned afterwards, so the lambda can capture and unsubscribe itself. That only works if the variable stays explicitly typed, so I won't turn it into `var`. What it does stays the same. Non-FrameworkElement targets and null values are still ignored, and each new command value still adds one one-shot handler that passes the element to Execute. A test should attach a command and raise Loaded twice, then check that Execute ran exactly once with the element as its argument.